The damage-radius component sorts its whole collider buffer after each overlap query, not just the slots that query filled. Empty slots and leftovers from earlier queries get sorted in with the real hits. This can break the nearest-first ordering or throw. Only the current hits should be ordered.

Today the component fills `colliders` with `Physics.OverlapSphereNonAlloc`, which reports how many slots it wrote in `hitCount`. It then calls `Array.Sort(colliders, CompareColliderDistances)` over the entire buffer. Slots past `hitCount` are either null, if nothing has filled them yet, or stale colliders from an earlier, larger query. Null slots are probably dereferenced by `CompareColliderDistances`. Stale colliders that sit closer than the real hits can be sorted into the first `hitCount` positions, and those are the positions the damage pass reads. The fix is to sort only the range from 0 to `hitCount`. The range overload of `Array.Sort` takes an `IComparer` rather than a `Comparison`, so I wrap the existing method with `Comparer<Collider>.Create`. That keeps the current ordering rule instead of switching to another helper whose semantics I'd have to check against it.

Separately, `Awake` has to become `protected override` and call `base.Awake()`. The base class probably now does its own setup there, and a private `Awake` would hide it.

A test should leave stale entries in the buffer from a larger query, then run a smaller one. It should check that nothing throws and that only the live hits come back, nearest first.